Graph titles are stored as plain text, so they cannot be handled like the other user-entered texts in the application (probably including per-language text). A graph's title should become such a user text: it should survive saving and loading, be copied along with the graph, and edits to a copied graph's title should not change the original. Separately, replacing the only value axis of a graph today makes the whole graph disappear, because removing its last axis removes the graph. It should be possible to swap that axis while keeping the graph in place.

Today `titleString` on the graph is a plain `string`. When the graph is copied into another manager, the reference is assigned directly. Saving writes it as the text of a "Title" element through `XH.AddElement`, and loading reads it back with `XH.LoadElementString` when that element exists. I want the title to be a `UserString` from the user-strings UI namespace, so it works like the other user-entered texts. Because that is a mutable object rather than an immutable string, the copy path must call `Clone()`, or the two graphs would share one title. Null has to stay possible, since graphs without a title are normal.

For persistence I will let the user string write itself under "Title" with `SaveToXml`. On load, when the element is present, I will create an empty user string and fill it with `LoadFromXml`. One case still needs a look: older documents store "Title" as bare text. I need to confirm that `LoadFromXml` accepts that form, or those titles are lost. Every other place that reads `titleString` (drawing, editing dialogs) probably expects a `string` and has to be updated to ask the user string for its display text.

The axis problem sits in `RemoveYAxis`. Once `yAxises.Count` reaches zero it calls `manager.RemoveGraph`. A caller that removes the last axis in order to put a different axis type in its place therefore loses the whole graph before it can add the new one. Reordering the steps would avoid that, but it would briefly leave two axes on the graph, and `OnRemove`/`OnChanged` would see odd states. A flag is more direct. I will add an optional parameter, `bRemoveEmptyGraph`, that defaults to true so existing callers behave as before. When it is false, the method falls through to `manager.OnChanged(true)`. The callers that replace an axis must pass false. A graph that sits with zero axes between the removal and the addition must not be drawn or laid out in that gap.

Tests should pin down five things. Saving and loading a titled graph must return the same title. A document with a bare-text "Title" must still load. A copied graph's title must be a separate object, and a null title must copy as null. Removing the last axis with the flag false must leave the graph in its manager. With the default, removing the last axis must still remove the graph.